The encoder wrapper misbehaves on machines whose regional settings use a comma as the decimal separator. Encoder output such as "time=30.5" and "29.97 fps" is read with the current culture, so progress and frame rates come out wrong or fail to parse. The "-t" duration can also be written with a comma, which the encoder will not accept. Whole-number frame rates such as "25 fps" are not picked up at all. Reusing the same encoder instance for a second file can also start from stale output state. Encoding should behave the same under any locale and on repeated runs.

The wrapper builds its options and reads the encoder's console text in three places where culture leaks in. Progress parsing takes the text after "time=" and calls double.Parse with no culture. The input and output stream parsers split a lowercased line on commas, look for a frame-rate part, and call double.Parse on its first token. The Duration setter writes "-t" using value.TotalSeconds.ToString(), which formats with the current culture. The encoder always prints and expects a point as the decimal separator. Under a culture like German, "29.97" probably gets read as a different number or rejected, and a fractional duration comes out as "90,5". So progress percentages, frame rates and the duration limit all depend on the user's locale. I'll pass CultureInfo.InvariantCulture to all three parses and to the ToString call. That fixes the text format and leaves the user's culture settings alone.

The frame-rate detection has its own bug. The pattern \d.\d+ fps needs a digit, then any single character, then one or more digits before " fps". A value like "29.97 fps" matches, but "25 fps" or "30 fps" does not. Those parts fall through to the dimensions branch or are ignored, and FramesPerSecond stays unset for the most common rates. I'll change the pattern to \d+(\.\d+)? fps, which accepts whole numbers, takes an optional real decimal point, and no longer treats an arbitrary character as the separator. The token before the space is then handed to the invariant parse. Convert.ToInt32 still rounds as before, so "29.97 fps" still gives 30.

For dimensions, both parsers split a part matching \dx\d on 'x' and call int.Parse on the two halves. The existing comment says a part with extra text after the height is skipped by a catch. That means an exception is the normal control flow for codec parts that happen to contain a digit, an x and a digit. I'll use int.TryParse on both halves inside the Dimensions.Length == 2 check. Such parts are then skipped quietly, and a good "640x480" part still yields 640 by 480. TryParse, like Parse, allows the leading whitespace of " 640", so valid parts parse as they did. The input-side comment needs rewording so it no longer mentions the catch.

Separately, the setup at the start of an encode sets fresh CurrentEncoderOutput media objects but leaves NextOutputLine and ConsoleRead untouched. If the same instance runs a second file, the line counter and the ConsoleRead signal probably still hold their values from the last run. The reader could then skip lines or move on before any new output arrives. I'll reset NextOutputLine to -1 and call ConsoleRead.Reset() next to the other per-run setup. I still need to check that -1 is the starting value the reading loop expects.

Edge cases: integer frame rates now set FramesPerSecond where they did not before, which changes results callers may have quietly relied on. The new pattern anchors on digits and a literal " fps", so it still cannot match a part without " fps". A zero or missing duration still skips the "-t" option because of the TotalSeconds > 0 check. System.Globalization needs a using at the top of the file.

Tests should run under a comma-decimal culture on the current thread. They should check that "time=30.5" against a 122-second duration gives 25 percent, that "29.97 fps" and "25 fps" both set the expected FramesPerSecond, and that a 90.5-second duration produces "-t 90.5". A part like "1280x720 [extra]" should be ignored without an exception. A second encode on one instance should start reading output from the beginning.